Code comments in the client reference internal review and design documents, such as "review/010 finding 8", that readers of the source cannot follow. These references should go, while each comment keeps its actual meaning: the heading's supporting line stays as always-visible guard status behind the chrome.

In this file, two comments point to "review/010 finding 8" as the contract behind a behaviour. One is the summary on PageChromeParts. The other is the comment in PageChrome that explains why the heading's supporting line moves behind the chrome instead of vanishing. A reader without that review document learns nothing from the reference. The behaviour itself is already stated in plain words: loud, always-visible guard status. So I drop the citation and keep the description. In the inline comment I reword it to "its guard status", so the sentence still says why the line survives.

This is comment-only work. The code that sets marked.Visibility to Collapsed and the depth-first walk stay as they are, so no test has to change. The same cleanup probably runs through the other client files, removing markers like SYS-131, ID-014, §9 Phase 3 and CLIENT-DESIGN-01 §9. I should grep for any remaining "review/" citations so none are left behind.